When a produced order line is booked as returned to the warehouse, and its product is built from an "upbattery" (待包装电池) component through a BOM slot, the stock should land on that component rather than on the finished product. Nothing checks this path today, so a change to the return or BOM handling could quietly stop the component from being stocked, or break the return itself, and no one would notice. I want an end-to-end check: a return of 2 out of 10 succeeds, leaves 8 unshipped, and puts exactly 2 of the component into warehouse stock.

The warehouse-returned flow is reached through the orders API. The list endpoint shows the order's lines with an unshippedQuantity, and a post to api/orders/warehousereturned with the order id and a DataSource of line id, unshipped quantity and return quantity books the return. For an ordinary product the stock probably goes to the product itself. For a product whose BOM holds an "upbattery" component, the part that actually goes back on the shelf is the child, so stock should be written against the child's ProductId in WarehouseProduct. That rule sits in server code that this test file does not exercise for the upbattery case. I want a test that pins it down from outside, without touching the server code.

I am adding a Fact to ContractOrderTests next to the other contract and order scenarios, reusing the helpers they already use: RefsAsync, NewContractAsync, NewOrderAsync, AddLineAsync, ApproveCustomerProductAsync, AddPaymentAsync, DetailAsync, ScalarAsync and IdAsync. That way the order reaches the same state a real one would, rather than being set up with direct SQL inserts that could skip business steps.

Setup takes some care. The "upbattery" category may already exist from an earlier run or from seed data, so I create it only when a select on ProductCategory by SystemName finds nothing, then read its Gid and format it with "N" for the multipart form. The component product goes into that category. The BOM slot has to hang off a category too, so I create a throwaway holder category with a unique name from U(), add a BOM entry under it whose ProductCategorySystemName is "upbattery", and read the slot id back from the bom/list endpoint. The finished product lives in the contract's category from RefsAsync and points Boms[0] at that slot with the component's gid and Key "upbattery". Weight and NetWeight are set because the ordering path probably needs them.

Then the order goes through the lifecycle: one line of quantity 10 at 80, customer product approval, a payment of 800 to cover it, contract audit and confirmation. After that I find the production whose orderNo matches the contract batch and set its completed date to today, since a line only shows up as returnable once production is done. I take the single line from warehousereturned/list and the order's integer id from the order detail endpoint.

For the returned quantity I use 2 out of an unshipped 10, not the full amount, so the test can tell a partial return apart from one that clears the line. If the post fails I want the server's message, so the assertion on code 200 carries result.ToString(). After the return, the line's unshippedQuantity must be 8 and the sum of Quantity in WarehouseProduct for the component's ProductId must be exactly 2. Because the component is fresh, with a unique ProductNo, no earlier stock can distort that sum.

Other risks: the holder's bom/list must return exactly one slot, or Single throws, which is fine since the category is new. Production lookup by the system name filter plus the batch match should also be unique. I am not asserting that the finished product receives no stock. That could be a follow-up, but the core need is that the component is booked and the return does not error.